Two cutscene tests and the airship test pin too little. After the mycelia reveal and nightingale cutscenes end, nothing checks that the player gets control back. Nothing checks that a wave still advances when both of its fighters go down in the same frame. Either gap could leave a run stuck, so both should be covered.

The cutscene tests run until the scene ends. They then check only the colour grade, the music event and, when the scene is not skipped, the "ethereal" param. The player's state machine is never checked. A cutscene that finishes but leaves Madeline in a dummy or other state would still pass. I want both tests, in their skipped and unskipped forms where they are theories, to assert Player.StNormal once InScene is false.

In the airship test, the wave logic probably reacts to fighters dying one at a time. If every fighter's remainingLife drops to zero in one frame, the "last fighter gone" check could miss, or fire once per fighter, and the wave would then stall or skip. I should look at how the wave index is advanced before trusting it. The test should zero remainingLife on every fighter present, run a few frames, and assert that SantasGifts25Module.Session.WaveIndex is exactly 2. That pins both an advance that never happens and an advance that happens twice.